The arrow-shooting code in the Hotfix namespace is hard to follow. The spawned arrow, the bone it launches from and the half-flight duration all have cryptic names, and a local constant just re-aliases the base flight time. Anyone tuning the flight arc has to decode these names before they can see which value drives what. I want the method to read clearly, with names that say what each thing is and no redundant alias. This is a readability pass only: launch position, flight time, arc, tilt and landing must behave exactly as they do now.

The method picks a random entry from config_Equipe_Arrows and instantiates its prefab as trf. It pushes trf onto arrowCache and, once the cache is over maxArrowCount, shrinks and destroys the oldest arrow. It finds a child transform br on the seat owner using the configured path and places the arrow at br.position plus a small fixed offset. It then builds a DOTween sequence. Linear Z and X moves run for actualTime_Z. The Y move goes up with OutCirc for _t and down to -1 with InCirc for another _t, and two local rotations tilt the arrow over the same two halves. Finally it attaches an ArrowTrigger whose callback kills the sequence.

Nothing here is broken. The problem is that the names hide the meaning. trf is the arrow itself. br is the point the arrow leaves from, probably a hand or bow bone given how the offset is applied. _t is half the flight time. time_z is declared const and set to arrowFlyTimeBase, so the clamp `actualTime_Z >= time_z * 0.7f` is really a floor at 70% of the base time. That floor is hidden behind a second name. The comments already explain the half-up, half-down arc and the minimum flight time, and the identifiers should match them.

I'll rename trf to arrow, br to hand and _t to halfTime. I'll drop time_z and write arrowFlyTimeBase directly in the clamp. I considered keeping a named local for the 0.7 floor, but adding a new name is more than this cleanup needs, and the comment above already explains the minimum time. I also won't touch the spread-to-tilt mapping or any of the numeric constants. Changing their values or formulas would change gameplay, and that is outside a pure rename. This matches the other cleanup going on nearby, where a camera helper gets a descriptive backup variable name and the hard-coded 10f zoom is replaced by CameraController.defaultOrthographicSize.

The main risk is the rename itself. The arrow variable is captured by the DOScale OnComplete lambda only indirectly through des_arrow, which doesn't change. But the ArrowTrigger callback and whatever follows seq.Kill() probably still refer to the arrow. I need to check the rest of the method so no stray trf or _t is left behind. A leftover would fail to compile in the best case, and in the worst case it would bind to something else with the same name. I also need to confirm that nothing in the enclosing class or method is already called arrow, hand or halfTime, which would cause shadowing or a clash. The existing arrowCache and arrowTrigger names are distinct and are fine.

Every value must stay exactly the same. That covers the position offset, the Random.Range calls in the same order, the 0.7 multiplier, the 0.5 split, the eases, and the insertion times at 0 and at the half point. Keeping the same order matters, because the random draws are consumed in sequence and any reordering would shift the spawned trajectories.

A test should pin down that behaviour is unchanged. For a given endz, actualTime_Z equals endz / arrowFlyDistBase * arrowFlyTimeBase and is never below arrowFlyTimeBase * 0.7. The Y rise and fall each last half of that time, with the fall starting at the midpoint and ending at y = -1. The X and Z tweens span the full duration. With a fixed random seed, the spawned arrow's start position and final pose should be identical before and after the rename. The cache should still start shrinking an old arrow as soon as the count goes over maxArrowCount.